The private helper that writes one CSV line in the history export is named `writeLine2CSV`, in lower camel case with a "2" standing for "to". This clashes with the PascalCase convention for C# methods. Give it a conventional, readable name so the export code reads consistently, with no change to output.

The export code builds a `lineFields` list per record and hands it to a private helper that writes the fields with separators between them, appends `ExportLineEnd` before `WriteLine`'s newline, and clears the list. It is called in two places. One is the plain per-record path. The other is the `MatchItems` path, where it is only called when `!settings.MatchItems || !nextMatched` and is followed by `exportRowNumber++`. The only problem is the name: lower camel case and "2CSV" are out of step with C# conventions. I'm renaming it to `WriteCsvLine`.

Because the method is private, the rename stays within this class. I still need to check that nothing else refers to it by name, for example through reflection or a string. The body and the summary comment stay unchanged. The merge logic, the separator rules and the row counting are untouched. Existing export tests, or comparing export output before and after, should show byte-identical CSV.